In LoadRecord, the local that holds the cast CharacterRecordState is named characterState. The same name belongs to a field on that type, so the code reads `characterState.characterState`, which is confusing. The local should get a name that reads clearly, with no change in behaviour.

LoadRecord calls the base method and then casts the incoming RecordState to CharacterRecordState. It stores the result in a local named characterState. It then copies that object's characterState field into cachedState and clears instancedCharacterData. In one branch, when both StoredCharacterData and cachedState are null, it builds instancedCharacterData from unspawnedCharacterDataParameter through ParameterizedObject.CreateInstanceFromState. Because the local and the field share a name, the expression `characterState.characterState` makes it hard to tell which "state" is the record and which is the character data.

I'll rename the local to characterRecordState so that it matches its type, and update both places that read it. Renaming the field would ripple into serialized data and other code, so I'm leaving it alone. Nothing else in this method changes, and behaviour is the same. Existing save/load tests should still pass, and no new test is needed. Other places that use the same local name in similar methods are probably worth a look for consistency.